In the СУЗ connector, CloseOrder and the method that closes a single product's buffer within an order both hold their request URL in a local named postOrderRequest. That name belongs to order creation, so anyone reading or debugging the close paths is misled into thinking they post a new order. Rename the URL variables in both methods so each name says which close request it holds. Behaviour must stay exactly the same: same URL, body, headers and result handling. This is a readability fix that keeps the close methods from being mistaken for order creation.

Both close methods take their URL from a different builder: CloseOrder calls _requests.CloseOrderRequest(orderId), and the product variant calls _requests.CloseProductOrderRequest(orderId, gtin). Yet in each method the result goes into a local called postOrderRequest. The lambda fQuery then passes that variable to Networking.SendPostRequest, together with a serialized OMSIdentifier carrying _omsId and the headers, clientToken and X-Signature. The name is most likely left over from copying the order-creation method. It is harmless at runtime, but misleading, because "post order" describes a different operation.

My fix is to name each local after the builder that fills it: closeOrderRequest in CloseOrder and closeProductOrderRequest in the product method. One alternative is to drop the local entirely and call the builder inside the lambda. I don't want that. The lambda is handed to ExecuteRequest and may run more than once; each run already refreshes headers["clientToken"] from _deviceToken. Building the URL outside the lambda means it is computed once, inside the try, right after the debug log. Moving the call would change when and how often the builder runs. A renamed local keeps the structure identical and only improves what the code says about itself.

I have to change every use of the name inside each method: the declaration, the assignment and the capture in fQuery. Each variable is local to its method and the two methods don't share it, so nothing outside them is affected. The body string, the signature, the header handling, ExecuteRequest, the errorMessage assignment from response.GlobalError.Error, and the deserialization of OMSIdentifier all stay as they are. The order-creation method probably has its own postOrderRequest; I leave it untouched, since there the name fits.

There is no behavioural change, so a test only needs to confirm equivalence. With a stubbed Networking or requests layer, CloseOrder should send its POST to the URL from CloseOrderRequest(orderId), and the product close should use CloseProductOrderRequest(orderId, gtin). The body should be the camelCase OMSIdentifier JSON and the clientToken header should be refreshed. If such tests already exist, passing them unchanged is enough. Beyond that, a clean compile confirms that no reference to the old name is left in either method.